The Horizontal axis does not strafe the player. It drives along the current forward direction, the same as Vertical, so Horizontal 1 with Vertical -1 cancels out and the player stands still. Horizontal should move the player sideways, to the right of forward, and Vertical along forward. Pressing both should give diagonal movement, not nothing.

In PlayerMovement the target vector comes from adding the two axes and scaling the current forward vector, (num + axisRaw) * vector3. Horizontal and Vertical are therefore indistinguishable, and opposite inputs sum to zero. The comment there even describes this as intended, and so does the MovementRules test, which expects Horizontal alone to move along z and opposite axes to leave the player still. I will build the right vector from forward by rotating it in the plane, (z, 0, -x). Horizontal scales that vector and Vertical scales forward. This keeps the existing cap of Mathf.Min(magnitude, 1), so a diagonal input is no faster than a straight one. Only the two comments describing the old summing need rewording.

The test changes with the behaviour. With forward along +z, Horizontal 1 for one step should move x positive and leave z at 0. Adding Vertical -1 should then still move the player more than 0.1 over half a second, because the axes no longer cancel.